The council survey quest on the HUD counts a survey when one is made, but undoing that survey (the "u" key) should also lower the count again. The quest's progress has to match the board, or players see credit for surveys they took back.

The existing HUD test finds the survey quest's VCondition on the condition bar, issues a survey on a free planet, and checks "Surveys: 1" and the tooltip. It never checks that undo reaches the quest view. My guess is that the quest view is bound by its host to another model without being mounted. If so, BindNestedViews would skip it because its ViewSystem is already set, so it may never fully mount and may miss later updates. That still needs a look. Rather than special-casing the quest HUD, I'd rather have the binding mount such nested views in place when their host mounts, and only if they are still active and not yet mounted. That way an already-mounted view is not mounted twice, and a discarded one is left alone.

The test should pin the whole path. I'll rename it to say that an undone survey counts no more. After the survey, it presses "u" and waits, with the limit of 60, until the summary reads "Surveys: 0". It then asserts that the planet's CustomData no longer has "surveyed" and that the summary stays "Surveys: 0". The existing check that no exceptions were logged stays at the end.